The WPF start of the program leaves out a step the console start performs. It sets up settings, logging and services, then opens the main window without initializing the database migration status. The desktop app should match the console start, so that migration state is known before the certificate page uses the database.

Right now Main in Start calls SetUp with config.json from DSystem.AppDir. It then goes straight to new Start().Run(CreateMainWindow()). The class summary says it does what the console start does, but the migration status is never set. Anything on the certificate page that depends on DMigration's state probably sees it uninitialized. I want to open a session from DbUtil.DatabaseHelper.SessionFactory right after SetUp, because the session factory needs the settings and services to exist first. I pass that session to DMigration.InitializeMigrationStatus and dispose it before the window runs, so no session stays open for the life of the app. Putting this in Main, and not in a window or page constructor, keeps it to one call before any UI touches the database. I also update the summary so it lists the migration status.

If the database cannot be reached, the exception now comes up before any window opens. I should check that this matches how the console start behaves. A test or manual check should confirm that the migration status is set before the main window loads the certificate page.